Pooled event-argument objects such as RODanceArgs, which derive from ROEvent, still carry the previous native ROEvent pointer after being taken from the pool. Anything read through the base class therefore hits the old native object, which may already be deleted. A reused instance should point at the new native object throughout, base part included.

Today RODanceArgs.GetFromPool dequeues an instance and assigns only swigCPtr and swigCMemOwn. The base ROEvent handle keeps whatever it was given when the instance was first constructed. ReturnPool in these classes deletes the native object when it owns it and clears swigCPtr, so after reuse, base members probably dereference a freed pointer or read stale data from an earlier event. The doc comment even describes this behaviour.

The fix is to rebind the base handle at the same point the derived handle is rebound. I call SetBaseHandle with RODanceArgs_SWIGUpcast of the new handle, so it matches what the constructor would compute for a fresh object. Multiple inheritance can shift the pointer, so I upcast rather than reuse swigCPtr directly. I keep pooling rather than constructing anew, because the pool exists to avoid allocation. The same edit is needed in every pooled ROEvent subclass, and I update each class's comment to match. A test should return an instance to the pool, fetch it with a different native pointer, and check that a base ROEvent accessor reflects the new object.